The band tests and the account service tests each carry their own private copy of the same helper. It opens a listener on loopback port 0, reads the port the system assigned, and closes the listener. Two identical copies will drift apart and make the next test that needs a port copy it a third time. The helper should live once, in the shared test-host support class, and both suites should use it. Behaviour must not change: each test still gets a port that was free a moment ago.

Today BandTests has a static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. The Server class nested in AccountServiceTests has a copy of it, line for line, which it uses to initialise its Port field. The BandTests copy feeds Run(port) and the Peer instances. Most tests take one port and hand the same number to both the run under test and its host or member peer, so they can find each other. Nothing is wrong with the logic. The problem is only duplication.

HostRun is already the shared harness every test here goes through, so it is the natural place for a public static FreePort. I could make a separate utility class instead. That would add a file for one method, though, and HostRun already sits at the centre of the test process. I'll write the method with fully qualified System.Net and System.Net.Sockets names. HostRun then needs no new using directives, and those directives won't mix with its Unity imports.

In BandTests I drop the private method and change every call to HostRun.FreePort(). That covers the three tests that call Run directly and the four that first store the port in a local and pass it to both Run and a Peer. In AccountServiceTests the Server field initialiser becomes HostRun.FreePort() and the nested copy goes away. After that the System.Net and System.Net.Sockets usings in both files may be unused. I need to check whether anything else in those files still needs them before I remove them. The Peer and Server classes probably still use other networking types.

There is a known race: the port is released before the caller binds it, so another process could take it in between. Moving the code leaves that exactly as it was, and I'm not trying to fix it here. No new test is needed. The existing band and account-service tests already exercise the helper, and they should pass unchanged. If they do, the move behaves the same. The compiler will flag any call site still pointing at the removed private method.